When copying rows from another DataTable into the credit rating table fails partway, for example on a bad cast or a failed add, the table stays stuck in load mode. Notifications, index upkeep and constraint checks stay suspended. Any failure should leave the table back in its normal state.

The merge method calls BeginLoadData, loops over dt.Rows building CreditRatingRow instances from each source row, and calls AddRow. EndLoadData runs only after the loop finishes. If anything in the loop throws, such as a cast, a column conversion or the AddRow call, the method exits without calling EndLoadData. The table is left in load mode, with notifications, index maintenance and constraint checks still suspended. The existing comment already says EndLoadData must run even for an empty source, but the code only guarantees that on the normal path. Wrapping the loop in try and moving EndLoadData into finally fixes this with the least change. Catching and rethrowing would only add noise.

One edge case: EndLoadData can itself throw when the merged rows break the key. If the loop has already failed, that second exception from finally would replace the original one. I accept that risk, because not restoring the table is worse. The same pattern probably exists in sibling generated tables and still needs a look. A test should feed a source table that makes the loop throw partway through, and then check that the table is no longer in load mode and that constraints are enforced again.